Stopping a Luminary serial boot transfer partway still ends with a "Finished" report, and whatever runs after that (probably a device reset) runs on a partial image. A stop should come out as a failure and the device should get no reset. Separately, queuing a block patch can expose half-set patch data to the sending loop.

Right now `_run_flag` is cleared in two places: when the file read returns 0 bytes, and when `stop()` is called from outside. Either way the send loop just exits and falls into `report(re_curr, re_total, "Finished")` and the steps after it, so a user stop looks exactly like a complete send. I could compare `re_curr` against `re_total` after the loop, but the only true end-of-file signal is that zero-length read. So I'll record it in a local `file_end` flag at that point. If the loop ends without it, I throw an exception carrying `re_curr`, which skips "Finished" and the reset. Throwing keeps the existing catch path as the single failure route, though I should still check what that catch reports to the caller. The Xmodem and Kermit senders get the same stop-versus-done check.

The change setter writes `_change_flag` before the bytes, offset, index and length. The transmit thread could therefore see the flag and apply stale values. Setting the flag last fixes that ordering. A test should call `stop()` on the "send_data" report and assert two things: `Transmit` throws, and the simulated device never sees a reset.